Several local variables in the Word automation code have names that do not match what they hold or which Word argument they fill. The calls that quit Word name their second argument as a "silent" option, though Word's Quit takes SaveChanges, OriginalFormat and RouteDocument in that order. The shape selection passes a value called "missing" and "saveChanges" into an argument that is really Replace. The Documents collection is called "words". These names mislead anyone reading or changing the interop calls. The names should state plainly what each argument means, and runtime behaviour must stay exactly the same.

Word is shut down the same way in two places: in the version-dependent cleanup branch and in the later close routine. Each builds three boxed objects and passes them by reference to `_wordApp.Quit`. The first is `wdDoNotSaveChanges`. The other two are `System.Type.Missing`, named `slientOption` and `originalFormat`. Word's Quit takes SaveChanges, OriginalFormat and RouteDocument, so `slientOption` sits in the OriginalFormat position and `originalFormat` sits in the RouteDocument position. Both values are Missing, so nothing goes wrong at runtime. But the names point a reader at the wrong parameters, and anyone who later sets a real value on `originalFormat` would in fact be setting RouteDocument.

My fix is to name the three locals after Word's own parameters: `saveOption` for SaveChanges, `originalFormat` for the second position, and a new `routeDocument` for the third. I pass them in that order. The values in each position stay as they are: do-not-save first and Missing in the other two. I considered one shared `missing` object for both optional slots, as other COM calls in the project probably do. Separate named locals match the style already used at these two call sites and keep the positions self-describing. Since the arguments go by `ref`, Word could in principle write back into them, so I would rather not alias one object across two slots here.

The shape selection before the clipboard copy has the same problem in a worse form. A `bool` named `missing` is set to `true` and boxed into an object named `saveChanges`, which is then passed to `shape.Select`. Shape.Select's only argument is Replace, and `true` means replace the current selection. The value is correct, but both names are wrong. I collapse it into a single `object replace = true`, which boxes the same value and says what it does. The following `Selection.Copy()` depends on the shape being the whole selection, so it matters that replace stays true. I am only renaming it.

In the two format-conversion methods, `Word.Documents words` holds `_wordApp.Documents`. It is passed to `ProcSave` and released in the `finally` block through `Marshal.IsComObject` and `ReleaseComObject`. I rename it to `documents` everywhere in both methods: the declaration, the assignment, the `ProcSave` argument, the null check, the release and the null-out. The release logic stays as it is. The main risk is missing one occurrence, but the compiler would catch that.

This clean-up goes with similar renames elsewhere. A copied file path called `callbackfilename` becomes `copyFileName` before it goes to `documents.Open`. A WMI process collection with a non-ASCII name becomes `processes`. None of these touch signatures or public members, so no callers need to change. I should still search the file for any other `slientOption`-style names on other Quit or Close calls, so the naming ends up consistent.

Because nothing is meant to change in behaviour, a test should check exactly that. Quitting Word must still discard changes and not prompt. Selecting a shape must still replace the selection, so that the copy picks up only that shape. Batch conversion over both the info-list and filename-list paths must still process every document and release the Documents COM object, leaving no Word process behind. A build plus a conversion run that compares output with the current behaviour would cover it.